The end-pairing search in the phantom analysis gives different pairs depending on the order in which columns are scanned. On the right side (ends at smaller x, positive diff), the code tracks a nearest end and a second-nearest end. When a closer end turns up, the old nearest end is simply lost and does not become the second. So the "second" end depends on scan order, not on distance. I want the nearest two ends on the right chosen by distance alone, in every variant of this search, so results are repeatable.

In each of the several places where diff = eMatrix[bottom[i], i].x - eMatrix[top[j], j].x (or the k-indexed form) is computed, a positive diff is "right". When diff <= minLeft, the code sets minLeft and indexright1 to the new end. The second slot, maxLeft and indexright2, is only updated on a separate path, when the diff is not a new nearest. The comment above the first variant says as much. So if the ends arrive in falling order of distance, each new nearest overwrites the old one. That old end never reaches the second slot, and indexright2 is left with whatever it held before.

The fix is the usual two-slot shift. Before overwriting the nearest, I copy minLeft into maxLeft and indexright1 into indexright2. I then store the new nearest. I keep the existing condition, diff <= minLeft, so ties still replace the nearest, and on a tie the replaced end moves down to second. I also keep the non-nearest path as it is. The shift has to go into every copy of this block, including the one that indexes with k, or the variants would disagree. I am only changing the right side here. The left side, indexleft1 and indexleft2, uses its own logic, and whether it has the same order dependence still needs a look.

A test should feed the same set of ends in ascending and descending column order. It should then check that indexright1 and indexright2 name the same two nearest ends, with maxLeft equal to the second-smallest positive diff.